The free-space threshold, a campaign status check and the remote key codes are written as bare numbers (3145728, 3, 1 to 4) across several files. That makes them hard to read and easy to let drift apart. They should use named values, with no change in behaviour.

In this file the free-space routine compares `a` against the literal 3145728. Below that it sets MaxBundles to 1 and runs a cleanup of the local folder. If `a` is still below 3145728 afterwards, it returns false. The check-disk-space helper elsewhere uses `>=` against the same number. Constants already defines SPACE_BYTES_NEEDED as the ulong 3145728. Its "3 × 1024 × 1024" doc comment, though, sits over REQUEST_DISK_FREE_SPACE, so it belongs with the threshold instead. The duplicate-campaign guard casts `prevCampaign.Status` to int and compares it with 3. The key handlers test raw 1, 2, 3 and 4.

I'll reuse the existing constant rather than add a local one, so every check shares one definition. I also need to confirm that `a` compares cleanly with a ulong. For the status check I'll compare against AdBundleState.READY directly. That is only equivalent if READY's value is 3 and the enum order makes `<=` meaningful, so I'll check both. Tests should pin down the exact threshold: at 3145728 there is no cleanup and checkDiskSpace is true, and one byte less triggers cleanup. A status of READY should throw, and a status just above it should not. Keys 1, 2, 3 and 4 should still map to enter, back, next and previous.